Several getLoadProfile overloads in the load profile plugin build throwaway objects before using them. They create a new LoadProfileInput and then replace it right away with the result of readLoadDetails. They also create an empty DataTable that readSimpleLoadTable replaces at once. Elsewhere, a units code is copied into a local variable only so it can be switched on. This wastes allocations and makes the code harder to read, because a reader has to check whether the first object matters. Please tidy these spots so each value is assigned once, with behaviour left exactly as it is.

Each getLoadProfile overload starts the same way. It declares retLoad as a new LoadProfileInput and then, on the next statement, assigns it the result of readLoadDetails(LoadName). Inside the Simple load type case, dtSimple is declared as a new DataTable and then overwritten by readSimpleLoadTable(retLoad). No code reads the first instance in either case, so the constructor calls only allocate objects that are thrown away. A little further down, a method copies UnitsUsed into a local int named units and then switches on that local. The comment above it describes the (Number, Number2) pairs that each code maps to.

These are dead stores and a pointless alias, not bugs. They are worth removing because they suggest a default object might survive if the read fails. That is misleading. The null-check comment says that when no row is found, LoadId keeps its default, and that default lives inside whatever readLoadDetails returns, not inside the discarded instance. I want each variable initialised directly from the call that really produces its value, and the switch should work on UnitsUsed itself.

One thing to weigh is whether dropping the eager constructors changes behaviour if readLoadDetails or readSimpleLoadTable ever returns null. It doesn't. The old code assigned the return value over the fresh object anyway, so a null return already ended up in retLoad or dtSimple. The later dereferences, retLoad.LoadDetails.LoadId and dtSimple.Rows.Count, act the same before and after. Any constructor side effects of LoadProfileInput probably don't matter either, but that deserves a quick look at the class. The UnitsUsed change is just as safe. It is an int passed by value, and the local was never assigned again, so switching on the parameter picks the same case. All the overloads share this pattern, so I'll fix it the same way in each of them: the single-argument one, the one taking a date range with orderDesc, and the one that also takes UnitsUsed.

No other file needs to change. The public signatures stay the same, so callers are untouched.

Since the behaviour should not change at all, tests should pin down what exists today rather than anything new. For a known Simple load, getLoadProfile should still fill SimpleBaseComponent from column 1 of the first row. For an unknown name, the result should still have a null LoadDetails.LoadId. For each units code 1, 2 and 3, plus some other value, the procedure should still get the same Number and Number2 parameters as the comment describes. If the data access layer can be faked or pointed at a test database, running those cases against both overload families gives reasonable confidence.